Each login's database file currently goes under ApplicationData on UWP and Unknown platforms and under MyDocuments elsewhere. The name is built with a hard-coded backslash, while the folder is always created under ApplicationData. Every place should agree on one per-user database location that works on every platform and can be overridden.

After login, this service builds the database path inline. It picks MyDocuments or, for UWP and Unknown, ApplicationData, then appends "Ralsavel\\userdb3_<id>.db3" with a literal backslash. The SqlDB model repeats the same expression in its static dbPath and in SetNewDBpath. The folder it creates is always ApplicationData\Ralsavel. On non-Windows platforms the backslash is not a separator, so the file probably lands beside the created folder rather than inside it. On the MyDocuments platforms the folder and the file disagree anyway.

I don't want to patch each copy separately, because the copies would drift apart again. SqlDB is getting a DataFolder helper (VOICE_DATA_DIR, or LocalApplicationData\Voice) and a UserDbPath helper. So here I just call SqlDB.UserDbPath(Settings.LoginUserID) and drop the platform check and the redundant Geolocation alias. A test should check that SetNewDBpath receives the path inside DataFolder for the given user id, and that it honours VOICE_DATA_DIR when that is set.